The rarity lookup for evolved costumes and for the meta-id rarity table does not build, because it reads the equipment meta's type as if it were a property. The meta type needs to be read through the accessor the equipment meta exposes, so the lookups compile and keep sorting items by type.

Two places switch on the type of a freshly created EquipmentMetaBase, made with placeholder arguments. One loops over EVOLVE_FROM_COSTUME_ID, where the weapon case lifts rarity with Mathf.Max. The other fills _metaIdRarityDic, using WeaponGeneralLogicV2.WeaponRarity for weapons. Both read meta.Type as a member, but on EquipmentMetaBase it is probably a method, so the switch does not compile. The fix is to call meta.Type() in both places. Adding a property wrapper to the base class would also work, but I would rather follow the accessor it already has than add a second way to read the same value.

The case labels, such as TYPE_WEAPON, and the way rarity is worked out stay as they are. Other code that reads Type on these metas may need the same look. Nearby data classes are also getting property-style meta-id accessors and a GetCost alias, which is separate work. A test should check that a known weapon metaId lands in _metaIdRarityDic with its WeaponRarity value, and that evolved costumes still keep the higher rarity.